On Mono, the server form's controls that are bound to the TLS, JADE SSL and BrasaTec TLS settings show stale values. When one of those settings objects announces a change, Windows re-reads the bound controls but Mono does not. So after a job or a reload, fields and combo boxes keep showing old values. Controls bound to these three objects should show their current values on Mono just as they do on Windows, without each call site needing its own refresh.

Today the Mono fix lives in one place only: after the JADE TLS combo boxes are filled again on load, the code calls ReadValue on the Text binding of cbJadeTlsSDS, cbJadeTlsJadeHttp and cbJadeTlsJadClient. That covers three combo boxes at one moment. Any other control bound through tLSBindingSource, jadeSslBindingSource or tlsBrasaTecBindingSource stays stale on Mono whenever its object raises PropertyChanged. The jobs driven by the new tests, such as creating certificates, probably depend on that. The cause is that Mono's bindings ignore a property change raised by the source object.

I would rather fix this at the binding sources than add more ReadValue calls at each site. In the constructor, after the sources are filled, and only when Arch.IsRunningOnMono, I subscribe to PropertyChanged on the object held in each of the three sources and call ResetBindings(false), since only values change and the schema does not. With that in place, the JadeSsl.Instance.RaisePropertyChanged call on load also refreshes the combo boxes, so their explicit ReadValue goes away. The SelectedIndexChanged handler that calls WriteValue stays, because Mono's ComboBox still raises no TextChanged when an item is picked from the list. Its comment has to be narrowed to that reason alone.

Some edge cases need a look. The handler assumes source[0] implements INotifyPropertyChanged, so the cast fails if one of the objects does not. The lambda captures the loop variable, which is fine in C# 5 and later foreach. A reset that runs while a control is writing back could in principle re-enter. A test on Mono should change a setting through a job and check that its bound control shows the new value.